Three failure paths in the culture and friends screens have no tests. If deleting a friend fails because the server is unreachable, the loading overlay must still close. When a skill-store refresh fails for lack of diamonds, its dialog must be ready to appear again, and a later refresh with diamonds must still charge one. On a device whose culture writes a decimal comma, such as French, the props and skill stores must still fill all eight offers. These paths break quietly, so I want regression tests that cover them.

The friends-delete role test stops after a successful delete: it checks the boss's FriendsDayAttacked, the stored link's Help value and the F_Fate entry in the dating scroll list. The cheapest way to reach a network error is to call w.Server.Stop() inside that same world. Then I press FsDelete on the row again, confirm through DeleteFs on the DialogsController, wait 3, and check that "show loading(Clone)" reports no active object. A fresh test would have to repeat all the setup just to reach a friend row. The delete should run against a stopped server and land in the game's error path, which is probably the one that forgets the overlay.

The skill-store test already buys an item and then refreshes once. I insert a failing refresh before that. The purchase opens a dialog, so I first wait 2 to let it close. Otherwise the dialog's scale would confuse the check. The diamond count has to be set to 0 on the player and also through APlayer.Encrypt with 0L and 2. The second call is probably a stored copy the game reads back, and I keep the two values in step. After ClickRefresh and a wait, "StoreDialog (scale 0)" should appear in the controller's dump, which means the dialog went back to its starting scale and can open again. I then restore the saved diamond value in both places and let the existing refresh assert confirm it still costs exactly one. That shows the failed attempt left no broken state behind.

The decimal-comma case gets a new test, J32. The store tables hold values like "0.5", and parsing them under the current culture fails where the comma is the separator. The game runs on the test thread, so I set CultureInfo.CurrentCulture to fr-FR directly. I open the DaoJu store, return, then open JiNeng. I restore the previous culture in a finally block so a failure cannot leak fr-FR into other tests on that thread.

The assertions on PropsStoreBox and SkillStoreBox both expect a count of 8. They run after the culture is restored, because they only read counts that were filled while fr-FR was active. A short list would mean offers were dropped when a value failed to parse. I also need to add the System.Globalization using for CultureInfo.